If the OpenGL thread is stopping or has already exited, a caller that synchronously asks it for a result blocks forever, because nothing will ever run the posted work. Such a call should fail with a clear error instead, so that shutdown races cannot hang the caller.

Today `GlThread`'s synchronous path posts the work, then calls `done.Wait()` with no timeout. `done` is set only from the posted callback, in a finally-style block that runs after the work. If the thread is disposed by its own last work item and then exits, anything posted afterward never runs. The caller then waits on `done` indefinitely. Adding a plain timeout would be wrong, because legitimate GL work can take arbitrarily long. What I actually need to know is whether the thread is still alive.

So I'll wait in a loop with `IdlePoll` as the interval. On each timeout I check `thread.IsAlive`. If the thread is gone and `done` still isn't set, I throw `InvalidOperationException`. Rechecking `done.IsSet` covers the case where the work finished just before the thread exited. After the loop, the existing behaviour stays: `error?.Throw()` rethrows, then the result is returned. The test has to reproduce the race on purpose. It disposes from inside a `Run` item, then calls `Invoke` from another long-running task while the thread is still alive. Then it releases the thread and asserts that the task faults with `InvalidOperationException` within a bounded wait rather than hanging.